Several local variables in the own-ship manager code have cryptic or misleading names, such as tmpInfo, ec, et and s_r, and a "draftchaise" event handler comment. Reading and maintaining this code is harder than it needs to be. They should be renamed to descriptive names, with no change in behavior.

In NewDatasetCallback, the ping info is fetched into a local called tmpInfo and passed to HandleNewPingInfo. When the priority overrule source list is refreshed, SetAttribute_r writes its outputs into ec and et. Those names hide that they are an error code and an error text. A sibling file uses the same call with s_r for the text, and its water level event handler uses a "draftchaise" local and a comment that does not describe a water level change. None of this is a bug. The names just cost the reader time.

I am only renaming locals and fixing one comment: tmpInfo becomes ping, ec and et become errorCode and errorText, and errorText is used in the sibling too. I leave the Auto fallback and the out-parameter order alone. The outputs are still ignored after the call, and I am not adding handling for them here. Because the renames are purely local, no caller changes. A build and the existing tests should show no change in behavior.